The Renvotro rack class for single-layer mounting no longer matches the one-dimensional rack contract in Galnelio.Interface.Gestellsystem. That interface now goes by its new name, and every Implements clause in the class still points at the old one, so the build breaks. The class should implement the renamed interface again, member for member. End clamp distance, cantilever, both overloads of the maximum fixing spacing, maximum rail length, rail width and tolerance should keep returning exactly what they return today. Callers that reach the rack through the interface must keep working unchanged.

The class exposes a set of read-only properties through Implements clauses that point at Galnelio.Interface.Gestellsystem.IEindimensionalesGestell. EndklemmAbstand_m falls back to 33 mm when the module has no end clamp and otherwise converts the clamp's distance from mm to m. KragarmEindimensional_m always uses portrait orientation. MaximalerBefestigungsMittelabstandErsteDimension_m reads the rail's structural table. MaximaleSchienenlaenge_m returns its own literal. SchienenbreiteEindimensional_m returns 0.1 and Toleranz_m returns 0. None of this logic is wrong. The only problem is the name each clause refers to.

The interface is now called IEindimensionalesGestellsystem. Every Implements clause that still names IEindimensionalesGestell fails to resolve, and the compiler reports the class as not implementing the contract. The fix is to point each clause at the new name and keep the member names after the dot as they are. That assumes the members themselves were not renamed, which I should confirm against the interface declaration before building.

There are two other ways to do this. One is to keep an IEindimensionalesGestell interface as a thin alias that inherits from the new one. The other is an Imports alias in this file so the clauses can keep the short old name. I don't want either. A leftover interface would keep two names for one contract alive, and a file-local alias would hide from a reader which interface is really meant. Writing the fully qualified new name matches how these clauses are already written.

The overloaded member needs the most care. MaximalerBefestigungsMittelabstandErsteDimension_m exists as a one-argument property and as a three-argument property with p_MaxDKAbstand_m and p_DK_Vertikal. Each has its own Implements clause, and both must move to the new interface, or one overload is left unmapped. The three-argument version forwards to the one-argument version, and that forwarding stays as it is.

The comments in EndklemmAbstand_m and MaximaleSchienenlaenge_m mention c_ENDKLEMMABSTAND_M and c_MAX_SCHIENENLAENGE_M. Those are now declared as Protected Shared fields on Basis, along with the minimum rail length, middle clamp distance and tolerance. They are meant to be set in the Shared Sub New of the two-layer systems. This class returns its own literals, so it does not depend on them, but the comments should still read correctly against those declarations. Beyond this file, I need to search the project for any other class or cast that still names IEindimensionalesGestell; those probably need the same rename. Reflection or configuration strings that hold the interface name would not be caught by the compiler, so they need a separate look.

A test should get an instance through the renamed interface and call each member through that reference. Toleranz_m should be 0 and SchienenbreiteEindimensional_m should be 0.1. For one orientation, the three-argument spacing overload should equal the one-argument overload, whatever the extra arguments are. EndklemmAbstand_m should give 0.033 m for a module without an end clamp. Successful compilation already proves the mapping, and these checks confirm that values reached through the interface have not changed.